The `SwapRows` routine in the settings code, which moves the selected row of a `DataGridView` up, down, to the top or to the bottom, is hard to read. Every loop first stores a separate "loopTo" bound computed inside `checked(...)` and then counts up to it inclusively. One loop steps downward with `i += -1`. These forms hide simple "for each row" and "for each column" intent and make the routine awkward to review and maintain. I want the loops written in plain, idiomatic C#. Row-moving behaviour must stay exactly as it is today for every mode and grid size.

Today `SwapRows` finds the selected row by scanning indices from 0 to `checked(theDatagrid.Rows.Count - 1)` inclusive. It copies the selected row's cells into a string buffer `sTmp` by scanning columns the same way. Then it either swaps cells with a neighbour, for Up and Down, or shifts a block of rows and drops the buffered values at the target index, for the top and bottom moves. Each loop first stores its bound in a local (`loopTo`, `loopTo1`, and so on, up to `loopTo6`) and then tests `<=` against it. The reverse shift uses `i += -1`. Nothing is wrong functionally, but the pattern adds a temporary and an inclusive bound to every loop. Readers have to subtract one in their head to see that a loop simply covers every column.

I plan to replace each of these with the ordinary exclusive form, such as `j < theDatagrid.Columns.Count` or `i < theDatagrid.Rows.Count`, and to change the downward step to `i--`. For the bottom move, the bound `i <= checked(newRow - 1)` becomes `i < newRow`. I am keeping the loop structure and the cell assignments as they are rather than reworking the routine. The aim is a readability change with no behavioural risk, so anything beyond the loop headers stays out of scope. That includes the five-slot buffer, `sTmp[j].ToString()` and the `checked(theDatagrid.Rows.Count - 2)` that computes `newRow`.

I need to confirm the bounds are equivalent. `<= Count - 1` and `< Count` cover the same integers. When the count is zero, the old bound is -1 and the loop body never runs; the new test `0 < 0` also skips it. The `checked` wrappers could only overflow at `int.MinValue`, which a row or column count, or `newRow`, never reaches in practice. One real difference is that the new form re-reads `Columns.Count` or `Rows.Count` on every iteration instead of once. Inside these loops the code only reads selection and cell values or assigns `Cell.Value` and buffer slots, none of which add or remove rows or columns, so the count is stable. Reading a property each time is negligible for grids this small.

No other code should need to change, since the method signature and its callers stay the same. I will check that no other references to the removed `loopTo` locals exist in the method after the edit.

Tests should pin down the current results so that nothing shifts. They should cover moving a middle row up and down by one, moving it to the top and to the bottom, and confirming the other rows shift in order. They should also cover the boundary rows: a move to the top when row 0 is already selected, and a move to the bottom when the selected row is already at `newRow`. Finally, an empty grid and a single-row grid should complete without exceptions and leave the contents unchanged.